Every lookup of a custom card-screen text from the localization set has to spell out `<string>` on `GetLocalizedPropertyValue`, even though these localized values are always text. The helper is being simplified so callers no longer state the value type. The card payment screen must keep working as it does today. That means showing the custom main message, sub-message, "enter manually" text and "continue without card" text in the session's language, and falling back to the built-in translated strings when a custom text is blank.

In `CardPaymentLayout`, I build a `LocalizationSet` from `config.CustomClientCardLocalizationString` inside a `TranslationContext` for the session language. I then call `set.GetLocalizedPropertyValue<string>(config, () => config.SomeProperty, session.GetLanguage())` four times, for the main message, the sub-message, the enter-manually text and the continue-without-card text. Each result goes through `string.IsNullOrWhiteSpace`. When it is blank it is replaced by `Translator.GetString(...)` and then assigned to the matching control's `Text`. The enter-manually lookup only happens when `entrarManualmente` is not null.

The helper's signature is changing elsewhere so that callers no longer supply the type argument. It probably becomes string-only, or infers the type from the property expression. Keeping the explicit `<string>` would then be redundant at best, and a compile error if the method stops being generic. So I drop the type argument at these four call sites and leave the argument list alone. The selected `config` properties are text, because their results already feed `IsNullOrWhiteSpace` and `Text`. The return type should therefore still come out as string.

I am deliberately not touching the fallback logic. Null and whitespace-only custom values must still yield the translated defaults, and the null guard on `entrarManualmente` stays. Other callers of `GetLocalizedPropertyValue` across the project probably need the same edit, and I still need to check them. A test should pin down three things on this screen. A localized custom value for the session language is shown. A blank or missing value falls back to the built-in translated string. Switching the session language picks the matching entry from the set.